The managed wrapper over the drawing engine is missing several engine calls that add-in authors need. From C# they cannot convert between construction, world and pixel coordinates, read an entity's extents (plain or under a matrix), read the current view, intersect two lines, transform or translate a point by a matrix, draw a quad, format a number in the user's units, read a group's items, or get the screen name. Also, ss_command formats its arguments with the current culture, so on machines that use a comma as the decimal separator, commands carrying numbers reach the engine malformed. Both need fixing.

The SC class is a set of thin static wrappers. Each one turns managed strings into NativeString, casts enums to int, calls the matching Module1 function, and turns int results into bool with != 0 under a U1 return marshal. Calls that move points or views across are absent. Anyone who needs c_to_w, w_to_p, p_to_w, extents, tm_extents, get_view, intersect, tm_transform, tm_translate or draw_quad has to drop down to Module1 and hand-marshal structs. I want these to follow the same conventions as the rest of the class.

SS_XYZ is declared sequential with three doubles in x, y, z order, the same layout as the engine's XYZ. SS_VIEW is likewise laid out as the engine's SS_VIEW. So I can cast the address straight to sdc.XYZ* or sdc.SS_VIEW* instead of copying fields through the internal SS_XYZ(sdc.XYZ*) constructor. Input points are value parameters, so taking their address is fine. Outputs become out parameters pinned with fixed. C# does not want an out value definitely assigned before its address is taken, but each one is set to default first. For tm_translate, the ref MATRIX goes to Module1 directly, as tm_inverse already does with its ref matrix. The new bodies use & and fixed without their own unsafe block. Some existing methods wrap pointer work in explicit unsafe blocks, so I need to check whether the class itself is compiled as unsafe. If it is not, these bodies need the same wrapping.

Functions that fill a caller's buffer get a NativeString of fixed capacity: 260 for paths and screen names, 128 for format_double. 260 is my guess at a path limit, and I should confirm the engine never writes past it. get_group_item hands back its int result and sets the path to null when that result is 0, so callers can loop until it stops. format_double takes notation before units in C#, while the engine wants units before notation, so the casts must go in that engine order. That swap is the easiest place to slip.

For ss_command, the format string is built with String.Format using the current culture. SS_XYZ.ToString already writes invariant x,y,z. But any double passed straight as an argument, or formatted with a specifier, follows the thread culture and turns 1.5 into 1,5. The engine parses commas as separators, so the command is wrong. Passing CultureInfo.InvariantCulture to String.Format fixes every caller in one place. Integers and SS_RGB's r/g/b form are unaffected.

Separately, the native structs for BOS and object nodes are now named sdc_BOS_NODE and sdc_OBJECT_NODE, as the reworked BOS_NODE and PRIM_NODE classes use. So get_bos and the vertex and edge accessors must declare their locals with the new names. The qualifier in front of those names still needs a check, to be sure it resolves to the same types that BOS_NODE.FromBos and OBJECT_NODE.PointerOrBust take and return. The offset-based range checks in those accessors stay exactly as they are.

Tests should pin these down:
- c_to_w followed by w_to_p, and p_to_w on a pixel inside the view, round-trip sensibly.
- extents returns false for a path that doesn't exist and leaves the outputs zeroed.
- tm_transform with an identity matrix returns the input point.
- get_group_item past the last item yields 0 and a null path.
- format_double honours units and notation in the right order.
- Under a comma-decimal culture, ss_command with a double argument sends a period to the engine.